Stakeout screens need to hide or show an input together with the layout that contains it, but today every caller has to cast the view's parent to a View first. The shared extension helpers should also be the single entry point for spinner selection.

`SetSpinnerSelection` is an extension method on `Spinner` inside `BaseViewMethods`. It skips `int.MaxValue`, which is the spinner's default value. The other extension class now exposes `spinner.SetSpinnerSelection(pos)` as a thin wrapper that forwards to `BaseViewMethods.SetSpinnerSelection`. If both stay extensions in the same namespace, the call becomes ambiguous. So I drop `this` here and keep the base as a plain static method. Any code that calls it as `BaseViewMethods.SetSpinnerSelection(...)` still compiles. Existing extension-style callers should resolve to the wrapper, but they still need a look to confirm that.

For parent visibility, `IViewParent` has no `Visibility` property. I add a helper that returns the parent as a `View` and a visibility setter on the parent. If the parent is not a `View`, the cast gives null and setting visibility throws. That is acceptable for our layout parents, but it is worth knowing. Tests should check two things: hiding through the parent hides the whole enclosing layout, and a spinner given `int.MaxValue` keeps its current selection.